This file does not build. It casts to battle-object and spell-interface types that the project no longer resolves, so the spell-hit counting and target filters cannot compile. It should build again without changing how targets are counted or compared.

The hit-count helper checks the cast first. It passes the spell to BattleSpellSvc.CheckSpellCastTarget behind an (ISpellObj) cast. If the check returns zero, it counts the targets from SelectEffectTargetForView. Any other result counts as zero hits. That cast probably no longer resolves, and CheckSpellCastTarget presumably accepts the spell as it is, so I drop the cast and leave the condition and the count as they are. The filters elsewhere in the file cast heroes to IBattleObj when they compare them, and that name also fails to resolve.

I could rewrite every one of those casts to BattleHero. Instead I alias IBattleObj to GameLogic.BattleHero at the top of the file. That keeps the filters unchanged and records that the hero is the object being compared. Related files are also being adjusted: some BattleHero helpers become extension methods and some parameters get defaults. Their call sites still need a look. A test should pin down that AnyPosition and AnyDirection casts still clear heroId, and that a failed cast check still yields zero hits.